When a slider or date-picker setting holds an invalid value, it is reset to its default or minimum. That fallback is currently formatted with the machine's current culture. It should be formatted the same way on every machine, so that stored settings read back reliably across locales.

In the validation switch, Slider and DatePicker items whose value fails SettingsManager.IsValid get replaced. The replacement is the parsed DefaultValue, or the parsed Min when there is no default, turned back into a string with a plain ToString(). That call uses the thread's current culture. So on a machine using a comma decimal separator, or a different date order, the stored string is formatted differently from the one the parser probably expects. The next validation can then fail again, or read a different number or date.

I'll pass CoreGlobals.DefaultCulture to both ToString calls, since that is the project's shared culture and probably what ParseDouble and ParseDateTime assume. Hard-coding a specific culture here would miss that link. A test should set a non-invariant current culture, such as one that uses a comma decimal, feed an invalid value, and check that the fallback string parses back to the same default.